The styled grid cannot show a check box in a cell: a style can ask for a button but not a check box. Code and tests also have no way to select rows by number as a user would, and calling Refresh only repaints without reapplying the cell styles. The grid should support check-box cells, programmatic row selection that matches the current list, and a Refresh that reapplies styles.

When the grid applies the styles from LoadCellStyle, it only swaps in a special cell for the "Button" type, a DataGridViewButtonCell showing Description or, failing that, Text. I'll add a "CheckBox" branch alongside it that creates a DataGridViewCheckBoxCell. Its value is checked when CellValue converts to the string "1" or is the boolean true, so both flag-style and bool values work. The cell replaces the row's cell as the button does, so the back and text colours that follow still apply.

For selection, I'll expose a method that takes 1-based row numbers, matching GetDataSourceFromRow, and forwards them to wkGrid.SetSelectedRows. A bound grid may be stale if the list changed behind it, so when the DataSource count differs from Rows.Count I reload first and the numbers refer to the list as it is now. A count check won't catch a same-size change, but it is cheap. Refresh will call Carrega before the base repaint, but not while carregando is set, to avoid re-entering a load in progress. Tests should pin a check box checked for "1" or true and unchecked otherwise, selection after an outside change to the list, and styles reapplied after Refresh.